The product detail page's code-behind has a private helper with a truncated, misleading name that hides the fact that it loads the product's language-specific description. Give it a name that says what it loads, so readers of the page's load order understand it.

Right now the product show page calls Getproductinf() first in its load sequence. That method only fills ProductDescInfo by calling ProductDescManager.GetProductByLanguageIdAndProductId with the current language Id and ProductId. The name reads like a clipped "GetproductInfo", and a real GetproductInfo is called a few lines later. That makes the ordering comment about GetproductInfo and GetotherProduct easy to misread. I'll rename it GetproductDescInfo, which matches the field it sets and the manager it calls. I'm deliberately keeping the existing Get-prefix casing rather than reformatting every getter. The sitemap page's SetSietMap typo gets fixed alongside as SetSiteMap.

The method is private, so its only caller is inside the class, which makes the rename purely mechanical. The call stays in the same position ahead of Getnavigation, Getcompany and GetproductInfo, so the documented ordering holds. Still, I'll search the project for any other references to the old name, for example reflection-based or markup references. There is no behavioural change to test beyond confirming that the page still compiles and renders the description.